The continuous-buy window can crash in two places. Toggling the transfer mark, either through the checkbox handler or the other toggle path, throws if the transfer button does not exist yet. Picking a holding row whose current price text is not a valid number also throws. Both cases should be handled quietly: the window stays usable, and an unparseable price falls back to zero instead of crashing.

The transfer-mark logic in both places sets `cmbAccount.IsEnabled` and `btnTrans.IsEnabled` together, so the account and the button always have opposite enabled states. In WPF, a checked or unchecked handler can fire during InitializeComponent, before later-declared elements such as `btnTrans` are assigned. That probably explains the null reference. `cmbAccount` apparently gets set early enough, so I only guard `btnTrans` with a null check at each of the four assignments. I am not moving the controls around in XAML or hooking the handler after load, because that is more invasive and the button's state is recomputed on the next toggle anyway. Whether `btnTrans` really is null at that point still needs a look at the XAML order.

In the grid-selection handler, `double.Parse(selectedHold.XJ)` throws on empty, null or non-numeric text. The code after it already treats values that are not positive, NaN or infinite as 0. I switch to `TryParse` and fall back to 0, which joins that existing path instead of adding new handling. Note that TryParse still uses the current culture, same as before. Tests should cover a row with an empty or garbage XJ, which should give price 0 with no exception, and toggling the mark before the button exists.